The flag passed when closing the drill data form says the data was "modified", even on cancel, where nothing changed. What it really asks for is that the view behind the form reloads. The call sites should say that, so readers don't mistake it for a dirty marker.

This form closes itself through Shell.Instance.HideDataForm on three paths. Delete closes it after awaiting drill.Delete(true). Confirmed cancel closes it. Save closes it after creating or updating the drill. Each path passes the named argument modified: true. On cancel that reads wrong, because nothing was modified. The flag's real job is probably to tell the shell to reload whatever sits behind the form.

The shell's parameter is being renamed to say "refresh". Because these calls use a named argument, they stop compiling until each one uses the new name. I could pass a bare true instead, which would survive any later rename, but then the intent would not be readable at the call site, so I keep the named form. Behaviour should not change: all three paths still ask for a refresh. Other data forms that call HideDataForm with the old name probably need the same update and still need a look. A test should check that the list behind the form reloads after save, delete and confirmed cancel.